In the supplier transactions screen, a reload requested while a load is still running is simply dropped. If a user changes the supplier or a filter during a load, the grid can end up showing results for the old filter values. The latest request should always be reflected once loading finishes.

At present, LoadSupplierTransactionsAsync returns at once when _isLoading is set. Any call that arrives during a load is lost, and nothing reads the filter values again. The finally block clears _isLoading, so a failed load does not block later ones, but a change the user made in the middle of a load never shows up. The fix is to remember that a request came in and run exactly one more load after the current one ends. That follow-up load reads SlSupplier and the other filters when it starts, so it picks up the latest values. I will not queue a load per call, because only the final state matters and several rapid calls should collapse into one.

The new pending flag has to be cleared before the reload starts. Otherwise the reload's own finally block would trigger yet another one. The reload is started without awaiting it, from inside the finally block, which is probably fine on the UI thread, but exceptions from that unawaited task still need a look. The same change belongs in the sibling supplier form, which has the same guard. A test should check three things: several calls made during one load produce exactly one extra load, that extra load uses the filter values current when it starts, and a load that fails still runs the pending reload.